The spline interpolation methods (position, direction, and the combined position-and-direction call) are hard to read and check. Their locals are opaque names such as num, num2, num3 and vector through vector4. Nothing ties them to the segment count, segment index, local parameter or the four control points that the comment above them talks about. I want these three methods to read clearly against the Catmull-Rom formulas so a reviewer can check the coefficients. Every result must stay exactly the same for every input, because callers depend on the current curve.

Each of the three static methods on CatmullRomSpline starts the same way. It takes points.Length - 3 as the number of segments. It picks a segment index by flooring t times that count, clamped to count minus one. The remainder becomes a local parameter. It then reads four consecutive points starting at that index and combines them with cubic weights for position, quadratic weights for the derivative, or both. The comment above Interp explains this in terms of segments and local parameter. The code itself uses num, num2, num3, num4, num5 and vector to vector4, so the reader has to translate every symbol before the coefficients make sense.

The need is readability, not behaviour. I plan to rename consistently across all three methods: segments for the count, segment for the index, u for the local parameter, u2 and u3 for its powers, and p0 to p3 for the control points. These match the usual notation for the Catmull-Rom basis. Anyone comparing against a reference can then line up each weight with its point directly. The coefficient expressions keep their structure and order so the mapping is one-to-one.

The repeated prologue and the duplicated derivative formula in InterpPosAndDir suggest pulling out a shared helper that computes the segment and u, or having the combined method call the other two. I'm not doing that here. A helper needs out parameters or a small struct on a hot path. Calling Interp and InterpDir separately would also redo the segment lookup and the u2 computation that the combined method exists to share. A rename-only pass keeps the arithmetic identical, and a reviewer can check it by eye.

One detail needs care: the explicit float casts on the count and the index. In C#, multiplying a float by an int already converts the int to float, and subtracting an int from a float does the same. So t * segments and t * segments - segment give the same single-precision values as the cast versions. I'll drop the casts for clarity. The clamp at t = 1 still works as the comment says: the index that would equal the count is limited to count minus one, u comes out as 1, and the highest point read is at index count + 2, which is the last element. I'm not changing the Mathf calls, the bounds or the constant weights.

Nothing outside this class should need to change. The method names, parameters and out arguments stay as they are, so callers compile and behave the same. The trailing whitespace after the final dir expression in InterpPosAndDir doesn't matter to the compiler.

A test should fix the numbers so any slip in renaming shows up. For a six-point array, Interp at t = 0 should return the second point, and at t = 1 the fifth. At t = 0.5 it should equal the midpoint of segment 1 computed by hand from the basis. InterpDir at a few values of t should match a finite-difference estimate of Interp, scaled by the segment count. InterpPosAndDir should return exactly the same pos and dir as the two separate methods for the same t. Comparing results captured before and after the rename across a sweep of t values would confirm nothing moved.